The named capture group in the timestamp regex is misspelled "timetamp", and the code that reads the match looks the group up by that same misspelled name. It works, but it reads like a typo and makes the parsing code confusing to maintain. Use the correct spelling "timestamp" consistently.

Right now `timeStampRegex` captures whatever follows `"timestamp":` up to the next comma into a group called "timetamp". The extraction code fetches `Groups["timetamp"]` from the first match. Because the two spellings agree, the value comes through correctly. The only issue is readability: anyone who fixes the spelling in one place and not the other gets `Groups` returning an unsuccessful group, whose `Value` is an empty string. That fails silently with an empty timestamp rather than throwing.

So I rename the group in the pattern and in the lookup together, to "timestamp". I'm using the name instead of switching to a numeric index like `Groups[1]`, because named groups match how the other regexes here are written (signature, formats, hexa). Matching behaviour does not change. A useful test parses a sample response containing `"timestamp":12345,` and asserts the extracted timestamp is "12345", so any future rename mismatch shows up as a failure. I should also search the rest of the project for other uses of "timetamp".